Several round-end stats are never awarded. Some stat classes exist but are never registered with the round stat manager, so they never run. Looking a stat up by its enum returns null, with a "Could not find class" error, for Precision and Kamikaze. The shots-fired stat is announced as Accuracy, and the bunny-jumper stat is announced as Bunny, so each collides with another stat's entry. Every stat should be registered, every enum value should resolve to its class, and each stat should be reported under its own enum value. BunnyJumper needs its own enum value for that.

The manager builds `roundStats` by constructing each stat in order, and a comment warns that a constructor calling `GetRoundStat` can only find stats added above it. Accuracy, BadLuck, Camper, LastEnemy, Rescue and the bunny-jumper stat are probably all present in the project but are missing from that list, so none of them ever collects data or announces a winner. The switch in `GetRoundStat(RoundStatEnum)` has no case for Precision or Kamikaze. Those fall through to the error log and return null, and the existing comment even admits it. On top of that, the shots-fired counter reports under `RoundStatEnum.Accuracy` and `RoundStatBunnyJumper` reports under `RoundStatEnum.Bunny`, so their results overwrite or get confused with the real Accuracy and Bunny stats.

I'll rename `RoundStatShotsFired` to `RoundStatPrecision` so it matches the Precision enum value it should report, and give the bunny jumper its own `BunnyJumper` enum value appended at the end of the enum. Appending rather than inserting keeps the existing ordinals unchanged. Kamikaze has no class of its own, and BadLuck is the stat that fits it, so the switch maps Kamikaze to `RoundStatBadLuck` rather than introducing a new type. Adding a separate Kamikaze class would duplicate logic for no gain.

Registration order matters. The bunny jumper reads `jumperList` from `RoundStatJumper`, so it has to go after Jumper; I'll place it directly below. It also uses a damage dictionary, probably from the damage stat, which is already registered earlier. The other new registrations slot in alphabetically, but I still need to check whether any of their constructors look up a stat that is registered below them. I'll also fix the comments that name the old classes.

A test should check three things. Every `RoundStatEnum` value resolves to a non-null stat. Precision results are announced under Precision. BunnyJumper results are announced under BunnyJumper and no longer under Bunny.